The shop tests can read what the fake WooCommerce shop holds, but cannot put anything into it first. So we cannot test what the integration does when the shop already has something, for example a tax class the shop refuses to create again. Tests need a way to seed such data.

The test shop helper starts the fake server and FTP process, exposes `Url` and kills both in `Dispose`. Tests probably use it only to list resources after the integration runs. To cover the case where the shop rejects a tax class that already exists, the test must create that class before calling `IntegraTaxasIva`. I want to seed it the way a real API client would, with a POST to `wc-api/v3/` plus the resource name, using Basic auth with the test keys and a JSON content type. Writing straight into the server's storage would skip its own creation rules, and those rules are what produce the duplicate rejection.

I use `WebClient` with UTF-8 encoding because names like "Taxa Intermédia" carry accents. If the seeding call fails, `UploadString` throws, which is what setup should do. The test seeds the class, adds IVA 13 on an exported article and runs the tax integration. It then checks that the shop still has two taxes and that the log contains "Ocorreu um Erro - IVAClasse - 13".